In ApplyBothEndIndent, the segment vector is called `len` and its magnitude `l`. These names are misleading, since `len` is a vector and not a length, and `l` is easy to confuse with `1`. Rename them to clearer names so the indent-clamping math is easy to read, with no change in behavior.

ApplyBothEndIndent takes the vector from bp.lpos to bp.lpos2 and calls it `len`. Its magnitude goes into `l`. If `l` is below 0.001 the method returns -1. Otherwise it builds a unit vector `u`, then clamps `ind` so that the total length after extending both ends stays within 7.35, which is `(7.35f - l) * 0.5f`. There is no bug in this. The trouble is that `len` reads like a scalar length even though it is a Vector3. The one-letter `l` also looks like the digit 1 in expressions like `7.35f - l`, and that makes the clamp formula harder to check.

I'll rename the vector to `span` and the magnitude to `length`, and change every use inside the method: the magnitude call, the early return, the unit-vector division and the clamp. These are locals, so nothing outside the method changes. The code after the clamp probably doesn't touch `l` or `len`, but I should check that before calling the change done. Behavior stays identical, so existing results for the same BuildPreview input should not change.